Old DingDingPhoto date folders are cleaned up wrongly. The cutoff is computed by subtracting the retention day count from today's yyyyMMdd number, and that gives nonsense across month and year boundaries. Folders should be deleted only when their date is more than the configured number of days before today.

Right now the cleanup loops over the subfolders of DingDingPhoto, parses each name as a yyyyMMdd integer into idel, and deletes the folder when idel is below today's yyyyMMdd integer minus ideldays. Subtracting days from that packed number only works inside a single month. Early in a month, for example, 20240302 minus 5 is 20240297, which is not a real date. Over a year boundary the cutoff lands on dates that mean nothing. So folders get deleted too early.

The fix is to do the date arithmetic on a DateTime with DateTime.Now.AddDays(-ideldays) and format that as yyyyMMdd. The integer comparison still works, because yyyyMMdd values sort in date order. The strict less-than comparison stays, so a folder dated exactly on the cutoff is kept. A name that fails to parse still leaves idel at 0 and gets deleted, and I am not changing that here. The doc comment needs updating to describe the new cutoff. A test should use folders spanning a month boundary and a year boundary and check which ones are removed.